The filter control's clause node misbehaves around its first operand. The dependency property behind FirstOperand is registered under the wrong name, so bindings and property lookups by that name do not work. Building the list of available operations also crashes when no first-operand column is set. Both should work.

FirstOperandProperty is registered with the name "InvalidOperation", which is unclear and does not match the CLR wrapper it backs. WPF matches XAML bindings and property metadata by that registered name. A binding to FirstOperand probably fails to resolve, or ends up tied to the wrong property name. I am renaming the registration to "FirstOperand" and keeping the owner type, the property type and the metadata with OnFirstOperandPropertyChanged as they are. I still need to check whether any other registration in ClauseNode uses "InvalidOperation", since two registrations with the same name on one owner would throw.

The operations query filters s_allClauses through IsSuitableOperation using FirstOperandColumn.DataType. When FirstOperandColumn is null, which is probably the case before an operand is chosen, that read throws a NullReferenceException. I am adding a null check to the where clause so the query simply yields no operations in that state. I prefer this to returning early, because the code that projects the results stays the same.

A test should bind to FirstOperand by name and check that the change callback fires. It should also build the operation list with a null FirstOperandColumn and expect an empty list with no exception.